Authentication code in the data management application API still checks the old authentication result type and its success value. It should use the shared result type from the central repository, like the other logon paths, so the build works and every path agrees on what counts as a successful logon.

Today the logon method loops at most twice while the result is not AuthenticationResult.Success. Each pass calls AppDataAccess.UserManagement.AuthenticateUser, writes a debug log with the user name and attempt number on failure, and after the first failure synchronizes before the second try. That method and the management API now return the central repository's AuthenticationResult, where success is called Authenticated. So both the loop guard and the inner check have to compare against Authenticated. Otherwise a successful result would never end the loop, and the retry and logging would run for a user who is already authenticated.

I import PELVOVAN.CentralRepository instead of adding a type alias like the reporting classes use. This is fine as long as no other imported namespace still exposes an AuthenticationResult. I still need to check that, because an ambiguity would break the build. I also need to confirm that ret's initial value is not Authenticated, or the loop would never run. A test should cover three cases: success on the first try with no synchronization, failure then success after synchronizing, and two failures, which give two debug entries and a non-authenticated result.